Some comments in the web service response parser still cite a bug-tracker number, "(BUG 29618)". That reference means nothing to anyone reading the code today. The comments should explain themselves without pointing to an outside tracker, as part of a wider cleanup that leaves behaviour unchanged.

In the parser, after the user-personalisation tags are read from the SOAP element, a comment explains that the date format check must always run, whatever the client culture. It then refers to the IE8 localization notes in MSDN. The first line of the comment ends with "(BUG 29618)". That ticket number adds nothing for a reader. The sentence before it already says why the check is unconditional, and the MSDN pointer gives the background. I'll drop only the parenthetical and keep the rest of the comment as it is, including the existing "Formart" typo and the link line. That keeps this edit a pure comment trim.

This fits the wider tidy-up happening in other files, such as dropping redundant casts and replacing dummy out variables with discards. None of that touches runtime behaviour. The code under the comment, the check guarded by `!string.IsNullOrEmpty(tag_userPersDateTimeFormat)`, stays exactly the same. So no test needs to change. Existing parser tests should simply keep passing.